The item data type can now be referred to as plain `Item` inside the `Saga` namespace, as the new character and inventory screens do. The item list's scroll row still writes `global::Item` for the data and a bare `Item` for the infinite-scroll cell contract, so the names clash. `ItemIcon.Initialize` also now expects an extra argument. The row needs to build again and keep filling, looking up and showing its icons as before.

`ItemsListGeneratorRow` uses a bare `Item` in its base list, meaning the infinite-scroll cell interface. It uses `global::Item` for its item list, `GetItemByUniqueId` and `GetItemByItem`. Other files under `Saga` now write plain `Item` for the game item, as in `ItemWizard`'s field and its `AsyncCreateWizard` parameter, so a bare `Item` in this namespace probably resolves to the data type now. The base list would then name the wrong type. The fix is to name the interface as `InfiniteScrolls.Item` and drop `global::` from the data-type uses. I could keep `global::` on the data side instead, but it may no longer resolve once the type sits in a namespace. Matching the other screens keeps things consistent. The lookup logic stays as it is: with duplicate ids the last match wins, and when nothing matches, null goes to `GetItemByItem`. There `IndexOf` returns -1 and the method returns null.

`ItemIcon.Initialize` now takes a third argument, a boolean. For rows in the list I pass `false`. Whether that value keeps the old look of list icons still needs a look in `ItemIcon`. Any other callers of `Initialize` and any other files implementing the scroll interface also need checking. A test should pin down three things: a row built from a few items activates one icon per item and hides the extra ones, lookup by id finds the right icon, and an unknown id returns null.